The iterateVertexs script still relies on Boo and UnityScript runtime helpers for ordinary array allocation and string concatenation. That ties it to those runtime libraries. It should work as plain C# with the same behaviour, so it builds without them.

Right now iterateVertexs imports Boo.Lang.Runtime and builds mesh1VertexsFull and mesh1Plants by making a UnityScript.Lang.Array of mesh1Vertexs.Length and casting ToBuiltin(typeof(bool)) and ToBuiltin(typeof(Transform)). populateVertexs logs through RuntimeServices.op_Addition. All of this is plain allocation and concatenation routed through another language's runtime. Native arrays sized to mesh1Vertexs.Length do the same job, and so does the C# + operator. A new bool[] already defaults to false and a Transform[] to null, so the loop that sets each mesh1VertexsFull[i] to false is redundant, but I'll leave it alone. The log text comes out the same with string concatenation, including a null plant_name.

Once nothing references the Boo using, it can go, but I keep System and UnityEngine. Other scripts in the project make the same op_Addition swap. Some of them also drop an unused System.Runtime.CompilerServices import. I should grep for any remaining RuntimeServices or UnityScript.Lang uses so the assembly references can go. To test, check that both arrays match the vertex count with default values, and that the log message is unchanged.